This file's using block has grown stale. It still imports namespaces such as Framework.Project.DevExpress, Framework.Utility, Yahoo.Yui.Compressor, DevExpress.Data.Filtering and several Framework.Project.Web.Mvc sub-namespaces that nothing in it uses anymore. The imports should list only what the file really depends on.

The header of this file imports a long list of namespaces, and several of them are probably no longer referenced. Those are Framework.Project.Adapter.Interface, Framework.Project.DevExpress, DevExpress.Data.Filtering, Framework.Utility, Yahoo.Yui.Compressor, Framework.Project.Web.Mvc.Pages, and the Html.Interfaces, Html.Overrides and ViewComponents namespaces. Related files are dropping Framework.Project.DevExpress and DevExpress.Data.Filtering in the same pass. A stale import of a namespace that goes away, or of an assembly like the YUI compressor that may be dropped, would break the build even though nothing here uses it. I am taking out only the usings and leaving the namespace body alone. The other DevExpress, Telerik, Framework.Web and Framework.Project.Info/Html imports stay.

The risk is that some extension method or type here still resolves through one of those namespaces. I need to check that by building after the cleanup rather than by assuming. Nothing changes at runtime, so the compile is the real test. Beyond that, a quick check is enough that the pages this file serves still render.